The generated implementation wrappers in NetScriptFramework.SkyrimSE.Implementations refer to their interface types through global-rooted names like global::anonymous_namespace.AnimationEventArguments and global::BSScript.IFunctionArguments. They also call Main.GameInfo without qualifying it. Those interfaces live under NetScriptFramework.SkyrimSE, so these references point at the wrong place. Every wrapper should resolve its interfaces and the GameInfo lookup to the right types so the project compiles and the casts work.

Each impl wrapper, such as impl_0082_anonymous_namespace__AnimationEventArguments, implements its game interfaces through fully rooted names. The global:: prefix skips the enclosing namespace, so global::anonymous_namespace.AnimationEventArguments only names the type if it sits in the root namespace. The interfaces are probably declared under NetScriptFramework.SkyrimSE, which means these names do not reach them. The typeof comparisons in the cast method have the same problem, so a request for the interface type would never give an offset. The TypeInfos getter uses a bare Main.GameInfo. Inside NetScriptFramework.SkyrimSE.Implementations, that could bind to something other than NetScriptFramework.Main, so I qualify it fully.

I keep the global:: prefix and add NetScriptFramework.SkyrimSE in front, rather than dropping global:: and leaning on relative lookup. Relative lookup is exactly what risks colliding names like anonymous_namespace or Main. Nested cases need the same treatment, including anonymous_namespace.anonymous_namespace_.Traverser, where the trailing underscore stays as it is. So do generic bases: BSTEventSink<BSResource.ArchiveRegisteredEvent> gets a qualified outer name. Its inner type argument still resolves relatively, and it is probably worth checking that it binds correctly. The same rewrite applies across all the generated wrappers, not just this one. A test should pin down that casting an instance to each declared interface, including IFunctionArguments, gives offset 0, and that TypeInfos returns the entries for id 0x82.